When a player taps a password-protected room in the room list and a password prompt appears, cancelling the prompt still sends a join request for that room. Dismissing the prompt should leave the player in the hall with nothing sent. Only confirming with a password should try to enter the room.

In the room list item, onInput is the callback for the password AlertInput. It ignores the code it receives and always calls GameControler.instance.toRoom with the room ID and the PHP_MD5 hash of the input. So a "no" answer still asks the server to enter the room, using whatever was typed, even an empty string. The fix is to call toRoom only when the code equals AlertInput.YES. Checking the code in the callback is the narrowest change. Having AlertInput skip the callback on "no" would probably affect other prompts that depend on getting both answers, so I'd rather not touch it.

The test I'm adding to the table tests does the following. It registers a password with the fake game server and pushes a room that has hasPassword set. It calls toRoom on a RoomListItem and answers the prompt with no, then runs some frames and asserts that no frame with code 210 reached the server. It then calls toRoom again, types "abc", answers yes, and checks that the pdk scene loads.